The group chat backup has three problems. If listing one user's group chats fails, every user after that one is skipped, and the group entry still ends as a success. If one chat fails, the error is only logged: the failure count and the chat's status on the dashboard do not change. Two group chats with the same display name map to the same folder, so one chat's backup mixes with or overwrites the other's. The backup should go on with the next user, report failures honestly, and give each same-named chat its own folder.

In the per-user loop, a failed group chat listing lands in a catch. The catch records the message in `error`, calls `MarkFailed` for `_groupReadWriteIdDashBoard` and empties `groups`, then returns. That return leaves the whole method, so the remaining users never run. The finally block still runs, and whenever `CheckCanContinue()` is true it calls `MarkSuccess`, which overwrites the failed mark. The fix is `continue` in place of `return`, plus a finally that marks success only when `error` is empty. Stopped keeps priority over both. I still need to check where `error` is declared and reset. If it lives outside the user loop, one user's failure would keep every later user from being marked a success.

The per-chat catch only calls `LogError`. I want it to raise the shared `statisticalCount.FailureCount` through `updateCount`, set `teamsItem.Status` to Failed and push the item with `SetActiveItem`. That way the dashboard shows the same thing the log records. The chat's own finally still runs after that.

For folder names, `SanitizeForPath(displayName)` is the only input today, so two chats named "Launch crew" share one folder. Appending the chat id to every folder would rename folders for existing backups. So I keep the plain name for whichever chat claims it first, and add the id only when a different chat already holds that name. `Context.ProcessedGroupChatKeys` maps chat ids to saved paths, so I compare the parent folder name of each saved path with the candidate name, skipping this chat's own entry. The own-entry check matters for incremental runs, so a chat does not flag itself as a clash. The comparison is case-sensitive, so names that differ only by case probably still need a look. The per-user chat backup in the other file needs its own dedupe and must produce the same "name id" form, or the two folder trees will drift apart.

A test should add a second group chat called "Launch crew" for bob with a different id. It should assert that the original chat still lands in "Launch crew" and that the new chat's messages land in "Launch crew chat-launch-2". A test where listing fails for one user and the next user still gets backed up would pin down the `continue`.